When a co-op client presses REFRESH and the host never answers the ledger request, the client should retry a fixed number of times and then stop, with a clear message to the player. Nothing checks this today, and the retry loop probably doesn't stop at the cap.

In LobbyLedgerSync's tick, the branch that resends when now >= _nextRequest calls SendRequest without checking _attempts against MaxAttempts. Whether the loop actually stops then depends on how the give-up branch orders against it, which I can't trust without a test. I'll put the guard right at the resend condition, so no request goes out once the cap is reached, rather than relying on the give-up path to fire first.

The test extends the existing co-op scenario. It first clears `sent`, so only this request's traffic is counted, and not the rejected snapshot exchanged earlier in the test. Then it taps REFRESH and waits 40, which should probably cover every retry interval. It counts only messages that parse with TryParseRequest and expects exactly four. It also checks that the log reports "the host did not answer after 4 attempts".